The response parsers each look up the messages namespace and parse response class and response code through different helpers. This file reads them from the Schema.NamespaceUri and Utility paths. Sibling parsers use Message.messageNamespace, EnumUtil, or their own Utility variants. Because each file has its own way of doing the same lookups, the code is hard to read and easy to get wrong when one of them drifts. Every response parser should take the namespace URIs and the response class and code conversions from one agreed place, so a change made there reaches every parser. Parsing behaviour must not change.

Right now this parser takes the ResponseClass attribute and, when it is non-empty, turns it into a value with Utility.ParseResponseClass. It then loops over the reader. MessageText, ResponseCode, DescriptiveLinkKey and MessageXml are accepted only when they sit in Schema.NamespaceUri.messagesNamespace. ResponseCode goes through Utility.ParseResponseCode, and MessageXml is kept as raw inner XML. The loop stops on the named element's end tag, or on its start tag when it is empty, and both checks compare against the same messages namespace.

Nothing is broken in the logic. The trouble is that the same string and the same parsing are spelled out in several ways across the sibling parsers. I want every one of them to share a single source: Constants.MessagesNamespace and Constants.TypesNamespace for the URIs, Enums.GetResponseClass for the response class, and EnumUtil.ParseResponseCode for the response code. EnumUtil already parses response codes in at least one sibling, so I keep it for codes rather than creating another name. I could leave Utility as a facade, but that would keep two entry points alive and the drift would carry on, so I move every call site.

This only works if Constants.MessagesNamespace is exactly the same URI string as the old messagesNamespace. If it differs, every namespace check fails without an error and the loop never reaches its break. Enums.GetResponseClass also has to accept the same inputs as Utility.ParseResponseClass. Only non-empty strings ever reach it here, so empty-string behaviour is not at stake. Both points need a look where those members are defined. The sibling parsers need the same swap, including Conversations children that are matched against the types namespace and the TentativelyAcceptItem fields. Once nothing calls the old Utility and Schema members, they can probably be removed.

For tests, I would feed a response with ResponseClass, MessageText, ResponseCode, DescriptiveLinkKey and MessageXml in the messages namespace and check each field. I would add a same-named element in another namespace and check that it is ignored. I would also cover a self-closing named element and check that the loop stops there and does not read into the next sibling.